The server-access class in the WCF layer and its accessibility property still carry the old "Allador" name (`AlladorServer`, `AlladorServerIsAccessible`). The server is now known as "Orbis", and the class and property are being renamed to match. Every caller across the data layer, login workflows, home screens, courses and management console has to follow so the solution compiles and the naming stays consistent. Behaviour must not change.

In this data file there are four guards in code that builds lists of products and per-user row data. Each one queries the server, but only when `DalviLin.WCF.AlladorServer.Current` is non-null and its `AlladorServerIsAccessible` property is true. Otherwise it skips the server query. The reason to touch this file is the rename of that class and property to `OrbisServer` and `OrbisServerIsAccessible`. Once the type is renamed, these references will not compile, so each guard needs the new names. The null check and the accessibility check stay as they are, in the same order. The `Command` construction inside each branch does not change.

I am doing a straight rename and not adding a compatibility shim, such as an obsolete `AlladorServer` alias forwarding to the new class. An alias would leave two names for the same thing. The callers are all in this solution, so updating them directly is simple. Across the other files the same swap applies to `ClearLastServerAccessCheck`, `PortalService`, `ServiceId`, `ResetPortalConnection` and the static `SetServerTimeOffset`. The lock on `PortalService` in the send/receive path also needs to point at the renamed class's instance, and one closing-brace comment mentions the old property name.

Some log text still says "Allador", for example "Activity Verifying Allador Server Accessible." That is a string, not an identifier, and whether to reword it probably deserves a separate look. There is no new logic to test. A build of the whole solution confirms nothing still refers to the old names, and the existing tests for the online and offline product-list paths should pass unchanged.